Robots that are sent to walk toward a point beyond the edge of the floor tiles walk straight off the edge, fall, and die or land in the unsafe area. The NavMesh's open ground extends past the tiles, so an idle wandering robot can pick a point like this. A robot should walk up to the floor's edge and stop there, the way a NavMesh agent stays on the floor it was baked on.

Right now AIMoveComponent passes each frame's offset toward the destination straight to the fighter's SmartMove. It stops on arrival, or once the walk has clearly taken longer than the distance needs. Nothing checks whether the ground ahead is a floor tile. The NavMesh's open ground goes past the tiles, so a destination out there draws the robot off the edge. Before moving, I want to raycast down for a "Wall"-layer tile one robot width (0.5) ahead. If the robot is over floor now but the next step is not, it should slide along the x part or the z part of the step, whichever still has floor. If neither does, it waits. The blocked timeout then ends the walk and fires the callback as usual. The check applies only while the robot is over floor, so a robot already off the tiles is not frozen.

The test puts a robot at x=3, sends it to x=40 past the row that ends at 13.5, and runs for 5 seconds. It then asserts that the robot is not dead, not in the unsafe area, and has x between 11 and 13.5. So it walked to the edge and stopped there.